Two places in the main form rewrite fields of a saved declaration file on disk: the field writer and the status change. Each repeats the same open, keep-edition-and-version, set, save sequence. These copies can drift apart, so the rewrite should live in one shared place.

Today WriteFields and the status-change handler each create their own DataManager, open the file path, and copy FileEdition into Edition, with an empty string treated as 0 and anything else parsed with int.Parse. They copy FileVersion into Version, set each field's SS value, and save back to the same path. The status handler sets only X_STATUS. The logic is identical, so I want one static method on DataManager that takes a file path and a dictionary of field names to values, and both callers go through it.

I make it static because it works on a fresh instance rather than on the form's open data. WriteFields still needs to refresh the open data afterwards, and that code stays as it is. The status caller wraps its single value in a one-entry dictionary, which means that file now needs System.Collections.Generic. The int.Parse on a non-empty FileEdition is carried over unchanged. A test should check that edition and version stay the same after a rewrite and that the given fields hold the new values.